The shared assemblies have been renamed from the "csp" prefix to "pelnodex". The hanbang bundle-print form still imports cspModCommon and loads cspCalculate.dll by name, so it no longer builds or resolves its calculator at run time. It needs to point at the renamed assemblies.

In frm묶음출력한방, the file imports the cspModCommon namespace. It also creates its calculator late-bound, through modCommon.DllReflection("cspCalculate.dll", "clsCalculate"). The shared libraries now ship under the pelnodex prefix: pelnodexModCommon, pelnodexCalculate.dll, pelnodexSeek.dll and the rest. So the Imports line won't compile, and the reflection call looks for a file that no longer sits next to the executable.

The fix is a straight rename. The namespace import becomes pelnodexModCommon, and the DLL string becomes pelnodexCalculate.dll. The class name clsCalculate stays as it is. The string is easy to miss because the compiler never checks it. I'd rather keep the literal than add a shared constant, since every sibling form passes a literal too. The other partial of this form has the same change for its cspSeek.dll literal.

A quick test should open the form and run the calculation path. That confirms DllReflection returns a live object and not Nothing. Separately, I still need to grep the project for any leftover "csp" strings.